The KG829UR device client no longer compiles against the newer LiteDB release that the keyboard modules are moving to. The old collection type and the predicate-based bulk delete have changed there. The module has to build again, and restoring factory settings must still wipe all stored profiles.

Today this KG829UR client keeps its profiles in a field typed as the concrete LiteCollection<ProfileRaw>. In RestoreToFactory it clears them with Delete(_ => true) before it deletes the configuration, resets macros and removes the color database file. In the newer LiteDB API, GetCollection returns the ILiteCollection interface, and deleting by predicate is now DeleteMany. So the field declaration and the bulk delete both break. The sibling KG828U, KG828UR, KG829U and the JP modules are getting the same edit, so I keep this one in step with them. I also add a using for Legion.Haller, which the other modules now reference.

I change the field to ILiteCollection and switch the call to DeleteMany(_ => true). I don't wrap or adapt the old type, because the interface is what GetCollection hands back now. Anything else in this file that declares a LiteCollection local or calls single-predicate Delete still needs a look. A test should check that RestoreToFactory leaves the profile collection empty.